RxDataErrorProvider can only be built around a DevExpress editor to show its error icon, so forms that want the icon on a plain WinForms control cannot use it. The provider should accept any Windows Forms control as the place to show errors.

The error provider today keeps its icon target in a field typed as DevExpress.XtraEditors.BaseControl, and the constructor takes a BaseControl. That forces every caller to pass a DevExpress editor, even though the icon only needs a host control to sit next to. I want to widen both the field and the constructor parameter to System.Windows.Forms.Control. BaseControl derives from Control, so existing callers that pass DevExpress editors still compile without change. A separate overload for plain controls would duplicate the constructor for no gain.

The part I still need to check is how errorIconControl is used further down the class. If anything calls members that exist only on BaseControl, that code breaks or needs a cast. The DXErrorProvider calls that set an error on a control should only need a Control. A test should build the provider with a plain Control and with a DevExpress editor, and confirm the error icon shows on each.